Configuring a row with SetRow can invoke that row's change callback, or the one left from an earlier setup, while the row's range and starting value are still being applied. Setting up a row should never look like a user edit; only real changes should notify.

Right now SetRow stores onChange into _rowChanged[i] first and only afterwards sets the label, the slider (whose setup sits between the label and the input) and the input text via SetTextWithoutNotify. The input is quiet, but the slider setup probably is not. Changing a Unity slider's min or max can clamp and re-send its value, and any handler that routes through _rowChanged[i] would then fire the fresh callback with an intermediate value. That looks like a user change and can push a half-configured value into the simulation.

I don't want to rework every slider call or add a separate suppress flag. I'll clear _rowChanged[i] to null at the start and assign onChange only as the last step, after the slider and input hold their final values. Clearing it first also covers rows that are set up again, so a stale callback from the last use can't run during the new setup. This assumes the change handlers check _rowChanged[i] for null before calling it, which I still need to confirm. A test should set up a row with a counting callback, expect zero calls after SetRow, including when the new range clamps the old value, then expect exactly one call after a real slider change.